Evaluating a parsed right-hand side gives wrong results or fails when the thread culture writes decimals with a comma, as ru-RU does with "0,5". The same system should evaluate identically in every culture, so results must not depend on locale.

In the test, the container for a valid system evaluates RightPartsVectorFunction at t = 0.5 with y = 2.0 and expects 1. That is asserted first under the thread's existing culture. The likely cause is that somewhere between the expression text and evaluation, numbers are formatted or parsed with the current culture. Under ru-RU, 0.5 becomes "0,5", which the expression parser probably reads as a separator or rejects. I still need to trace the container and the evaluator to find each culture-sensitive conversion and pin it to an invariant culture. Forcing the culture globally would only hide the problem.

The test should pin this down by asserting the same value, to 12 digits, before and after switching CurrentCulture to ru-RU. The new assignment needs a using for System.Globalization in the test file.